The data-collection interfaces give no way to report performance data, UI freezes or simple business events. We want the reporting surface to cover these, so that startup and cloud tasks can send such data. Versions without data reporting must still quietly drop everything.

Today IEsDataCollection exposes only Business, Diagnosis and UnhandledReporter. IBusinessErrorReporter has only the exception- and stack-trace-based Report overloads. I am adding two properties to IEsDataCollection, Performance and UIFreezing, as separate reporter interfaces. I am also giving IBusinessErrorReporter a category/event overload and a LogData overload. I prefer dedicated interfaces to more overloads on Diagnosis because performance reports carry a category (PerformanceRecordCategory) and freezes are their own stream.

Every implementer has to follow. The no-op proxy for editions without reporting implements all the reporter interfaces itself and returns this from each property. The test double in ProgramPartsTests implements IEsDataCollection and IBusinessErrorReporter, so it would stop compiling. I give it the two new properties throwing NotSupportedException, matching its existing Diagnosis, and empty bodies for the two new Report overloads. That way the tests still record only the exceptions they assert on. No test behaviour changes. The tests should keep checking that exception reports reach Reported.